In the import design data window, the track type, field side and vertical curve type selectors offer no choices, because their option lists are never filled. The field side also starts at the enum's default value rather than Left, the side it returns to when the track type changes. Users need the full option lists and a consistent initial field side before importing.

The view model exposes TrackTypes, FieldSides and VerticalCurveTypes as get-only array properties, but nothing I can find assigns them, so they are probably null and the bound selectors come up empty. I'll add a constructor that fills them with the values the design track import maps onto the alignment library. For TrackTypes that is Dim2, Dim2VariableGauge, Dim360, Dim360VariableGauge, Db85 and Db2020, in that order, since it becomes the display order. FieldSides gets Left and Right, and VerticalCurveTypes gets Continuous and Sectional. Keeping the properties get-only and assigning them once fits how they are declared, and avoids adding change notification for data that never changes. The constructor also subscribes ev to ErrorsChanged. The name ev is unclear, so I still need to check what it refers to and that the subscription belongs here.

The backing field _fieldSide is per-instance and, unlike the settings-backed options, currently starts at default(Side). That is not necessarily Left. A track type change resets it to Left, so I'll initialise it to Side.Left to keep the fresh state and the reset state the same, and I'll note this in the field's comment. A test should check that a new instance has all three lists in the stated order and that FieldSide reads Left before any track type change.